The viewer and process code no longer builds. The viewer classes moved into the LASLife namespaces, and this process file still refers to the old delegate location and the old sub-image dimension API. It needs to compile and keep the same preview and sub-image behaviour.

This file builds the OpenGL preview viewer by passing RotationPreview and CancelFromGLPreviewWindow wrapped as Viewer.ProcessingActionDelegate. The viewer constructor now takes LASLife.Process.ProcessingActionDelegate, and this file already sits in LASLife.Process. So the qualification through Viewer is wrong, and I can use the bare delegate name. I could alias or fully qualify it, but both add noise, since the type lives in this same namespace.

The sub-image setup collapses a dimension to one element with NumberOfElements = 1 and then calls AddDimDescription with one argument. That call probably no longer matches the current signature, and I pass true as the new second argument. Its exact meaning still needs a look in the sub-image descriptor. I need to confirm that true keeps the collapsed dimension behaving as it did before, so the sub-image still spans only the volume at the current position. A test should check that the preview's rotate and cancel callbacks still fire, and that the collapsed dimension still has exactly one element.